Launching a shipping order's pick device tasks from a port does not work. This covers the Mivirio LaunchShippingPickDeviceTask call, and the same path also launches the order's stock-up and allocate device tasks. The device task service asks the container for task-data repositories and a device-interactive task under the stock-up module, and it finds nothing registered for those keys. The wanted result: posting an order and a putdown port in the order's dense zone launches the picks, and each pallet's pick line is flagged as launched. A second launch for the same order is refused because there is nothing left to launch.

Task-data repositories are registered here as keyed ITaskDataRepository services. Each key comes from CommonMethod.GenerateUniqueKey over a module name and a task kind. Under Module.Outbound, Pick and Carry both resolve to OutboundPickTaskDataRepository. DeviceInteractiveTaskBase is keyed by module name alone, and OutBoundDeviceInteractiveTask sits under Module.Out. DeviceTaskAppService builds its keys from Module.Stockup when it launches a shipping order's stock-up, allocate and pick tasks. No registration carries that module, so resolution fails before any task is made.

The fix is to register under Module.Stockup as well. StockupTaskDataRepository goes under "Stockup", OutboundAllocateTaskDataRepository under "Allocate", and OutboundPickTaskDataRepository under "Pick". OutBoundDeviceInteractiveTask goes under Module.Stockup too. These are the same shipping-order repositories the outbound keys already use. I could instead change the service to ask for Module.Outbound, but Stockup probably separates these flows elsewhere, such as in task records or callbacks. Aliasing in DI keeps that distinction and does not touch the caller. The keys must go through GenerateUniqueKey like their neighbours, unlike the literal "SaveDeviceTask" key. I'm not adding Carry under Stockup, because I don't know that the service asks for it. I still need to check which kinds DeviceTaskAppService actually requests, and that its allocate and stock-up kind strings match these names exactly.

The test should set the stacker and dense-storage zone settings and create a port in the same zone and location group as the stock. It should then launch picks for an allocated order and expect the returned count, 2 for the three-line, two-pallet order. Every shipping_pick_detail row should then have IS_CREATE_DEVICE_TASK and PICK_UDF3 set to "Y". A second launch should be refused with the empty-allocation message, which shows each line is launched only once.